The Save As action is implemented in a method named txtItem_TextChanged. That name suggests a text-change event handler, so anyone reading the menu and toolbar dispatch is misled about what Save As does. The method should carry a name that says it saves as, without changing behaviour.

Today both the "sbSaveAs" toolbar case and the "iSaveAs" menu case call txtItem_TextChanged(). That private method is really Save As. When tabControl1.SelectedIndex is 0 it calls txtCode.SaveAs(). Otherwise it saves the notes in any format, using the current page size and margins. Its summary comment even begins by admitting the name is wrong. I'll rename it to fm_SaveAs, in line with the other fm_ helpers such as fm_TextColor. Both call sites move to the new name, and I'll drop the "despite its name" sentence from the doc comment.

The name looks like an event handler, so I still need to check that nothing else references it, such as a designer-wired TextChanged event or another caller in the same file. The method takes no parameters, so it doesn't match the event delegate and is probably not subscribed anywhere. The body is untouched. A manual check should confirm that Save As from the toolbar and from the menu still saves the code tab and the notes tab correctly.